The purchase-entry screen still reads and writes the old purchase buffer tables (订单缓冲_采购数量表 and 订单缓冲_采购仓库表) and their column names. The database now keeps product data in 商品表 and product-to-warehouse links in cangku, and other screens are being moved onto that schema. As a result, adding, editing or removing a line on the purchase grid talks to tables that no longer match the rest of the system. Adding, editing and removing purchase lines should create, update and unlink records in the current product and warehouse tables.

Today the purchase-entry code works in three places. When a grid row is edited, it runs an update on 订单缓冲_采购数量表 keyed by `_currentPurchaseId`. When a new line is added, it inserts into the same table and captures the new id through `InsertAndGetId`. If that id is above zero, it loops over `ListBox仓库` and adds a row to 订单缓冲_采购仓库表 for each warehouse id, but only when a select for that pair returns no rows. When a grid row is removed, it deletes from 订单缓冲_采购仓库表 by `_currentOrderId` and the id stored in cell 15.

The problem is that all of this targets the buffer schema. The rest of the application is moving to 商品表, 单据订单表, 仓库 and similar tables, for example the barcode print templates and the front-desk product lookup that now query 商品表 by ID, 商品名称, 规格型号 and 商品条码. A purchase line saved into the buffer tables would never show up where those screens look. So the fix here is to point the same statements at 商品表 and cangku and map each column to its counterpart. 编码 and 商品id both receive the product code, so they become 商品编码 and 商品条码. 仓库id carries `shangpinleibie`, which becomes 类别. 规格 becomes 规格型号, 进货价 becomes 预设进货价, 商品颜色_id becomes 颜色, 生产日期 becomes 制单时间, and the supplier combo value goes to 供应商 in place of 客户id. In the warehouse link table, 缓冲单号id becomes 仓库 and 订单缓冲_采购数量表id becomes 商品ID. The update's key becomes ID.

The insert has one awkward spot. The old column list put the sale price into 数量, which looks wrong. In the new list that slot is 会员价, so the product simply gets its member price set to the sale price. That is a sensible default, and I keep the value list unchanged so the positional pairing stays aligned.

I could add views with the old names or keep a compatibility layer, but the sibling screens are being rewritten in place to the new names. Doing the same here keeps one schema in use. I also keep the existing string-concatenation style and `SqlText` escaping, so this change stays a rename and not a rewrite of how statements are built.

A few edge cases stay as they are. When `InsertAndGetId` returns zero or less, the warehouse loop is skipped but the grid still receives that value. Numeric keys are still quoted in the cangku insert, so I need to check that the column types in the new tables accept that. The delete on row removal matches 仓库 against `_currentOrderId`, while the insert writes warehouse ids from `ListBox仓库`. That pairing needs a separate look, because the two may not refer to the same thing. The comment about the "buffer row" is now slightly stale. I also still need to check that 商品表 has no required columns that this insert leaves unset.

A test should do four things. First, add a purchase line and confirm one new 商品表 row holding the entered code, name, unit, spec, prices, colour and supplier. Second, check that each listed warehouse gets exactly one cangku row for that product, even when the add runs twice. Third, edit the line and confirm that the same 商品表 row changes and no new row appears. Fourth, remove the row and confirm that the matching cangku link is deleted.